This is a readability cleanup in the PfsCtrl view code, with no change in behaviour. When the view is reset, the local that holds PfsRootPanel is named `service`, which misleads readers. GenTerminal also wraps its property setup in a stray brace block that ends in a semicolon. It looks like an object initializer but is not one.

In the reset routine I take PfsRootPanel into a local called `service`. I give it a fresh TransformGroup, a scale of 1,1 and a translate of 0,0. I then size it to the parent ScrollViewer's ViewportWidth and ViewportHeight and copy that size to RootPanel and PreviewPanel. Nothing there is a service, so the name sends anyone reading toward the wrong idea. I'll rename it `pfsroot` so it points at the panel it holds. I'm not introducing a new field or going through PfsRootPanel directly each time, because the local keeps the sizing lines short. The rename touches only this method, so no other code needs to change.

In GenTerminal, the Style, EndType and Container assignments sit inside a bare block followed by `;`. That is legal C#: an inner block plus an empty statement. It reads like an object initializer, though, and suggests scoping that doesn't exist. I'll flatten those three assignments into ordinary statements and keep their order. This is not worth a dedicated test. At most, a smoke check should confirm that terminals still get the "Block" style and the right EndType, and that reset still fills the viewport.